UI tests for the RC600A app cannot get past any action that pops up a modal dialog, such as an error MessageBox or a confirmation prompt. The test thread blocks until someone clicks a button. Tests should be able to answer such dialogs automatically with a chosen result and check what the dialogs said, including under Mono.

The test helper class already has helpers that drive the main window and list its MDI Chassis children, and it has a Pump routine. Nothing in it deals with a modal dialog, though. Once the code under test calls MessageBox.Show or ShowDialog, the call runs its own message loop and never returns on its own. The test hangs. Because that loop still dispatches messages, a System.Windows.Forms.Timer ticking on the same thread will still fire. So I start a timer at a short interval before running the action. On each tick it scans a snapshot of Application.OpenForms for visible modal forms and sets their DialogResult to the requested value, which closes them as a button press would.

To let tests check the message, I record each dialog's title together with its text. On Mono the message box draws its text itself, so I read the non-public msgbox_text field through reflection. If that field isn't there, I fall back to joining the child controls' Text. After the action I pump for a while so that follow-up dialogs are answered too. The timer is stopped and disposed in a finally block. A test should check that a known error dialog is dismissed and that its text is returned.